For the CST0139 customer, the document date saved with a collaborator transfer is inconsistent with the one saved from the movement screen. The transfer form converts the date into a database-specific format before storing it, while the movement screen stores it differently. The document date should be recorded the same way from both screens so the history stays uniform.

In f76TransfColab, in both places where the CST0139 block fills oHstMov, DataDocumento is set to the result of CR77Lib.oLib.CR_fFormatData applied to txeDataDocumento.FormattedText and CR77LibLogin.HSIS.BDClasse. That produces a database-dialect date string. In fMovimento, the same field currently comes from txeDataDocumento.Text and is being moved to FormattedText. So the two screens would write different representations into the same history column. The fix is to store the editor's FormattedText directly, wrapped in If(..., "") as the neighbouring fields are, so a Nothing value becomes an empty string.

I am not removing the If guard, because FormattedText may be Nothing when no date is entered. Something that reads DataDocumento may expect the database-formatted string. That consumer probably formats the date itself when it persists, but this still needs a look, along with any reports that parse this field. A test should save a transfer with and without a document date for CST0139 and check that the stored value matches what fMovimento stores for the same input.